Enemies should spawn with the life set in the Inspector (4) the first time and get 1 life only when they are reused. Right now a freshly spawned enemy seems to start with 1 life too, so first encounters are far too easy.

In this method the first-placement branch records `StartPoz` and `StartRot` from `rodzic` and then sets `zeSpamowany = true` right there. Further down, a second block for reused enemies puts `rodzic` back to `StartPoz`/`StartRot`, zeroes `Rig.velocity`, clears `isTrigger` and sets `life = 1`. That block is probably gated on `zeSpamowany`. Because the flag flips inside the first branch, the reuse block probably runs in the same call on the very first spawn. That would wipe out the Inspector life.

I want the flag to mean "this method has already run once", so I am moving the assignment to the end of the method, after both blocks. The reuse reset then only happens on later calls. I am not adding a second flag or checking `life` against the Inspector value, because that would duplicate state that `zeSpamowany` already tracks. The comment also needs rewording to say that 4 applies on the first spawn. A test should enable an enemy once and check that `life` is still the Inspector value and the position is unchanged. It should then enable it again and check that the position and rotation are reset and `life` is 1.